Across the inventory screens, the code calls ToString() on values that are already strings: text box and combo box Text, a file dialog's FileName, and the application base directory. These calls do nothing but add noise and make the code look unsure about its own types. Remove them everywhere so the code reads cleanly, while behaviour stays exactly the same.

In this file, the routine that builds the concatenated snapshot string strAll appends txtTotalQty.Text.ToString().Trim() and txtDesc.Text.ToString().Trim(). The save path reads cboWarehouseFrom.Text.ToString() and cboWarehouseTo.Text.ToString() into the warehouse name variables. Text is already a string, so string.ToString() just returns the same instance. Dropping the call doesn't change the value, and for the text boxes it doesn't change whether a null throws: a null Text would throw on Trim instead of ToString, but a null combo Text would now pass through as null instead of throwing. Since WPF's Text normally comes back as an empty string, I don't expect any change in practice. I'm keeping the SelectedValue.ToString() calls, because SelectedValue is object and there the conversion does real work.

The same pattern shows up in the sibling inventory screens: the strTotal, strFlag and strValues builders, the warehouse filter, the int.Parse on txtTotalRecords.Text, and the template path and FileName. I'll tidy those in the same pass. No test should see a difference. At most, a check that the change-detection string for an unchanged form stays identical is worth pinning.